The game cannot yet start or resume a career. Setting up the language, saving the game and asking for an empty player for the youth academy all throw "not implemented" (issue 3). There is also no way to load the bundled club, staff and player database, or to read a save back in. We need the chosen language to be applied at startup. A new game should build its world from the shipped database. Saving should write the whole game state to disk, and reloading should restore it, including the user's club. Without this, nothing playable survives past a single session.

Right now DataManager has three stubs that throw NotImplementedException tagged "issue 3": SetupLanguage, SaveGame and GetEmptyPlayer. Below them it already has GetDataFilePath and some file helpers that I can lean on. GameManager is getting a Start that picks between loading a save and starting fresh. To support that, DataManager has to answer four questions: is there a save, load the base database, write a save, and read a save back. Those are the pieces I'm adding.

SetupLanguage is simple. I read PlayerPrefs "prefLanguage". If it isn't empty, I set I2's LocalizationManager.CurrentLanguageCode to it, so an empty preference leaves the current language alone. For the database, the resources sit beside the program under a Resources folder, so I build paths from AppContext.BaseDirectory. Clubs and staff deserialize straight from JSON with Newtonsoft. Players are stored as binary records: an int count, then for each player a length followed by that many bytes, handed to Player.Deserialize. I keep that format rather than converting it to JSON, because Player already knows how to read its own bytes. I should confirm that Player has a parameterless constructor and a Deserialize(byte[]) method, and that the resource copy step really puts the files beside the build.

GetEmptyPlayer has to return a fresh player with an unused id. I scan for the highest PlayerID and take one more, so ids can't collide even when there are gaps. The id is a short, so I cast it back after adding. The new player goes into Players straight away, so the next call sees it.

For saving, I considered having each manager write its own file. Instead I want one JSON document, SaveGame.json, written through the existing WriteDataFile. It holds the date, the user's club id (-1 when the user is out of a job), the user, clubs, players, staff and fixtures. CompetitionManager, MailManager and TickerTapeList each already expose Save and Load methods that return and take strings, so I embed those strings as fields rather than copying their internals here. TransferMarket keeps its own Save and Load, so I call those after the main write. I format the date with the fixed DateCulture and "M/d/yyyy", so reading it back doesn't depend on the machine's locale. lastSaveDate uses the short "d" form for display.

Loading has to follow the same order as a new game, because later steps depend on earlier ones. I restore the user, clubs, players and staff, then set the date. Next I rebuild the leagues, which come from each club's Country and Tier, and only then load the competition entries. Clubs get Initialise(false), and PostInitialisation runs in a second pass once every club has initialised. After that I set the fixtures, and ReportLoadedFixtures replays the played results into the tables. Mail, the ticker tape and the transfer market come last. The method returns the club whose id matches myClub, which is null when the user is between jobs; that fits how GameManager treats _myClub. One thing to check is whether Newtonsoft can round-trip the object references inside Club, Player and User without cycles or huge duplication. If it can't, those classes probably need JsonIgnore on their runtime links.

Tests should cover a few things. A save followed by a load should keep the date, the counts of clubs, players and staff, and the user's club, including the null case. GetEmptyPlayer should return an id greater than every existing one and grow the list by one. An empty language preference should leave the language code unchanged. Loading the database should read exactly as many players as the count says.